The punch test in CombatTests checks only that the Bloods' hatred toward Gangs.PLAYER goes up after the player hits a thug. It never asks whose colours the player is wearing. A player in the plain outfit belongs to no gang, so the Bloods should bear no grudge. A player in Crip colours who lands a punch should raise the Bloods' hatred of the Crips by an exact amount. The test should pin down both cases.

Today APunchLandsOnlyDuringAnAttackState reads the Bloods' rivalDic entry for Gangs.PLAYER before the fight. After the hit it asserts only that the value went up. That ties gang hatred to a "player" gang, not to the colours the player wears, and it checks a direction, not a value. I want the test to show two things. First, in the plain outfit the Bloods' rivalDic has no entry for Gangs.NONE, so nobody holds a grudge. Second, after SetGang("CRIP") through Lua and a short settle, the grudge lands on the Crips.

So I drop the up-front hatred read. After the first hit I assert that Gangs.NONE is absent. Then I switch gangs, run half a second, and press and release ATTACK again. Two punches should leave the thug at 60 minus twice me.settings.combat, which fixes the per-punch damage. The Crip hatred should be 1.21 to three places. An exact value is better than "greater than" because it catches double-counting. It does mean the test must be updated whenever the hatred formula is tuned.